When the periodic AP search is on and I run a one-shot search (AP検出開始), then press AP検出開始 again after that search has ended, the whole application quits instead of starting a new search. This happens under Mono. The application should stay running and run the second search normally. The APs it finds should show up in the list as before, and no error message should appear. Closing the program in the middle of normal use loses the operator's session, so pressing the button again has to be safe.

The search class starts its worker with a plain ThreadStart pointing at doSearch. It is a background thread named "AP Search Thread". Starting a new search while another is active probably goes through Stop, which interrupts the old thread. Under Mono the interrupt is not delivered while the thread is blocked where Stop expects it. It is raised only when doSearch's finally block finishes, so the ThreadInterruptedException escapes doSearch and reaches the top of the thread. In a normal process an unhandled exception on any thread ends the program, and that is the crash the user sees after a one-shot search, with the periodic search still going, when AP検出開始 is pressed again.

The fix I want is small and local. The thread body becomes a lambda that calls doSearch and swallows ThreadInterruptedException, so an interrupted search thread ends quietly. I could instead add a catch inside doSearch, or rework Stop so it no longer relies on Interrupt. But the exception is raised after doSearch's finally has already run, so a catch inside doSearch would not see it. Reworking Stop would touch the timing of every stop and start. Catching only ThreadInterruptedException still lets real failures in the search surface. I'll leave a comment explaining the Mono timing, because the empty catch looks pointless otherwise.

The harder part is the test. The test host lets a thread that dies on an exception end silently, so a test that drives the window in-process would pass even with the bug. The scenario needs its own process. I'll add a public static method that sets up a fresh DB folder, sets ApNetworkAddress to 10.231.0.1/28 with the periodic search left on by default, and scripts FormMain. The script presses toolStripButtonApSearchOneShotStart once the startup message appears, presses it again after the first "AP検出を終了しました", and exits after the second one. It then returns "running". The [Fact] launches Mono's csharp shell with MONO_PATH set to the test bin folder, references the test assembly, evaluates that method, and reads standard output.

The test has to pin down that the shell prints exactly "running". If the program dies mid-search, that string never appears, and the assertion message carries the exit code and output so a failure is readable. The in-process method also checks that the script produced no unexpected messages and that the single AP row for ap1 at 10.231.0.2 has the expected name, status, MAC, model and version. That shows the second search really ran. One dependency to keep in mind is that the csharp shell must be on the PATH where the tests run.